The camera controller's zoom and pinch code is cluttered with casts that do nothing. Each world-point lookup for a touch is wrapped in a cast to the type it already returns, and the aspect calculation casts a value that is already a float. Readers have to stop and wonder whether each cast guards against integer division or a type mismatch. I want these expressions to read plainly, with the same results as today. The 4:3 aspect scaling of the maximum zoom size and the pinch-to-zoom behaviour must not change.

Start the camera controller scales `maxZoomSize` by an aspect relative to 4:3. It computes `3f*screenWith / ((float) (screenHeigh*4f))`. Because of the `4f` literal, the product `screenHeigh*4f` is already a float, as long as `screenHeigh` is an int or a float, which is probably the case. So the outer `(float)` changes nothing. The numerator also starts with `3f`, so the division is floating point either way. It is never integer division, which is the usual reason someone adds casts like this. I still need to confirm `screenHeigh` is not declared as a double. If it were, the cast would be the only thing narrowing the divisor, and dropping it would stop the assignment to `float aspect` from compiling. The compiler will tell me immediately if so.

In the touch handling, every call to `ScreenToWorldPoint` on the button camera and the zoom camera is prefixed with `(Vector3)`. The argument is `Input.GetTouch(n).position`, a Vector2 that converts implicitly to Vector3 on the way in. The method already returns a Vector3, which is the declared type of every local it is assigned to: `touchPos1`, `touchPos2`, `touchPosCamera1` through `touchPosCamera4`. So each of these casts is an identity conversion. Dropping them leaves the values identical. That covers the baseline `distanTouchBegan` measured on the button camera, the midpoint `vectorTouchBegan`, and the post-resize midpoint `vectorTouchMove` sampled again on the zoom camera.

I could also cache `cameraButton.GetComponent<Camera>()` and `cameraZoom.GetComponent<Camera>()` instead of looking them up on every call. That is a real cleanup, but it changes more than readability and touches lifecycle questions, such as when the cameras are assigned. I'd rather keep this pass to removing no-op casts, so it stays obviously behaviour-preserving and easy to review. The same kind of redundant float casts probably exists in other scripts in the project, for example enemy movement and path drawing code that mixes ints with floats. Those deserve the same pass, each checked so that removing a cast never turns a float division into an integer one.

The edge case worth care is exactly that integer-division trap. In every expression here, a float operand (`3f`, `4f`) or a Vector3 result is already present before the cast would apply, so removing the cast cannot change arithmetic. The pinch logic's ordering must also stay as it is. `isClickDown` is cleared when two touches are present, the baseline is taken when the second touch begins, and the midpoint is sampled again after the zoom camera resizes. Nothing about that control flow is being altered.

For verification, the project must compile with no new warnings. The aspect value at 1920x1080 should still come out at about 1.33, as the existing comment states, so a max size of 8 still becomes 6. A pinch on device or in the simulator should zoom and pan around the finger midpoint exactly as before, with no jump when one finger lifts after a pinch. A small edit-mode test could pin the aspect computation for a couple of resolutions.